Closing a chat or scrolling away from an audio attachment while its player is still being prepared leaves a media player open and its temporary audio file on disk. Disposing the audio view at any moment, including mid-preparation, should release the player and remove the temporary file.

The preparation path opens a player `p` and only stores it in `_player` once it has opened, so a null `_player` means "not ready". `Dispose` stops `_timer` and closes `_player` only when it is non-null. If the view is disposed while preparation is still awaiting the open, `Dispose` sees null and does nothing with the player. Preparation then finishes, assigns `_player` on a dead view, and probably nothing ever closes it or deletes `_file`.

I'll add a `_disposed` flag that `Dispose` sets first. The preparation path checks it right before storing the player. If it is set, preparation closes `p`, deletes `_file` (ignoring failures, as cleanup elsewhere likely does), and returns false, so callers treat it as not ready. I prefer this over cancelling the open itself because it needs no token plumbing through the open call. A test should dispose the view mid-preparation and assert that the player is closed, the file is gone, and `_player` stays null.